When someone scans a group's QR code after the group owner has turned off joining by QR code, the group card still looks joinable. The card should refuse: the action should read "暂不可加入", it should be disabled, and the status should say "该群已关闭二维码入群". Users should never be offered a join that the server will reject.

The shell resolves a scanned group QR token with ResolveGroupQrCodeAsync and shows the result with ShowQrCodeGroupProfile. The card is built from GroupCardProfileActionText, CanUseGroupCardProfileAction and GroupCardProfileStatusText. The card probably decides whether to offer a join without looking at the group's enableGroupQRCode setting. A token taken before the owner turns that setting off can still resolve, and the card then offers a join that cannot succeed. The fix probably belongs where the card state is built from the resolved group. When QR joining is off, the action text should be "暂不可加入", the action should be disabled, and the status should read "该群已关闭二维码入群". Handling it there keeps the refusal on the card itself, instead of letting the user press join and only then showing a server error. I still need to check whether the resolve response carries the setting or whether the group profile has to be fetched separately. I also need to check that the refusal does not apply to a user who is already a member.

To test it, I'll add a test in JobGroupMemberTests. A peer owner creates a group with GroupService, takes its QR token through GetQrCodeAsync, and then calls UpdateSettingsAsync with enableGroupQRCode set to false. A fresh shell user resolves the token and shows the card. The test waits until the action text is "暂不可加入", then asserts that the action is unusable and checks the exact status text. I'll also add group QR code (55) to the class summary.